The handler shared by the shipment number and wagon number fields is named as if it runs on losing focus, yet it is bound to TextChanged and runs on every keystroke. The name misleads readers, and comments have to apologise for it. It should be renamed to match when it actually fires.

Today HandlerShipmentWagonLostFocus is subscribed with Bind.ToControl on View.TextChanged for both ShipmentNumber and WagonNumber, and unsubscribed the same way on teardown. Its body enforces that only one of the two numbers can be used for the search: entering one disables the other, and the search button is enabled only while one is filled in. So it fires on each keystroke, not on focus loss. The comments at the two binding sites say "despite the handler's name" and "despite its LostFocus name," which points straight at the mismatch. I am keeping the wiring and the behaviour. I am only renaming the method to HandlerShipmentWagonTextChanged. Rebinding to a real LostFocus event would change when the enable/disable logic runs, and that is a behaviour change nobody asked for.

The rename has to cover the method declaration, the two subscriptions and the two unsubscriptions. Each -= only removes what it should if Bind.ToControl resolves the same control and handler as the matching +=, so the subscribe and unsubscribe sides must use identical names. Both comments lose their "despite the name" caveat. I still need to search the project for any other references, such as reflection or tests. A test should check that typing into either field toggles the other field and the search button just as it does now.